In the coupling GUI's detail view, when the currently selected participant, region or variable is missing from the list of available choices, the dropdown still omits it. The display text is appended to the list, yet the dropdown keeps its old options. Region and variable dropdowns may also disturb the participant options. Each dropdown should list its own current value.

In each of the three branches, the code checks whether the current item's DisplayText is in the local list: participantslist for participants, available for regions and variables. If it is missing, the code appends it and rebuilds an option spec with SCDetailModelUtils.CreateBasicOptionSpec. But the rebuilt spec goes into participantOptionSpec, not optionSpec. The code then sets value to the display text, probably paired with optionSpec. The result is a value the dropdown does not offer, because the spec it uses never picks up the appended entry. For regions and variables, participantOptionSpec is also overwritten with region or variable names, which probably corrupts the participant dropdown if that variable is read elsewhere.

The fix is to assign the rebuilt spec to optionSpec in all three places, so the value and its options always belong together. I still need to check where participantOptionSpec is set and read, to be sure no caller depended on these writes. A test should pick a participant, a region and a variable that are each absent from their available lists. It should confirm that each dropdown's options include that value and that the participant options are unchanged.